The same HTML-scraping regular expressions are copied into several places in this class. The large comment-extraction pattern appears in full in two separate handlers, and the stream-ID pattern, with its hard-coded list of host prefixes, sits inline in the ID lookup. When Livetube changes its markup or adds a server, every copy has to be found and edited the same way, and a missed copy fails without any error. I want each pattern kept in one shared place, so a site change needs a single edit and all features keep parsing identically. Behaviour should not change.

Right now the stream-ID lookup runs an inline regex over the fetched HTML and takes group 1 as the 13-character ID. The host alternatives are baked into it: h, tes01, large03, large04 and large05. Two other handlers build the comment regex from an identical multi-line verbatim string. One runs on e.Result in the comment-loaded path. The other runs on the UTF-8 decoded bytes further down, where it is first checked with IsMatch. The copies match today only because nobody has edited one without the other.

I want these handlers to read shared patterns from GlobalValues: GetStreamIDPattern for the ID and ExtractCommentDataPattern for comments. I expect these are already defined there, since nothing else needs editing, but I still need to confirm they exist and that their text is exactly what is inline now. I prefer a shared string over a shared compiled Regex instance or a helper method. The call sites stay almost unchanged: they still construct or call Regex themselves and index Groups the same way. It also leaves room for a later move to a settings file without touching this class.

The risky part is the comment pattern. It is a verbatim string with real line breaks inside it, so it matches whatever newline characters the source file was saved with. The copy in GlobalValues must use the same newlines the server sends, or every comment match silently fails. The capture group order must also stay identical, because the LINQ projection into LivetubeCommentData pulls fields out by group index. For the stream ID, group 1 must still be the ID, and an empty result must still lead to the existing failure branch. While I am in here, I also drop the redundant cast to IEnumerable<int> in the ban-list handling. Where(...).Select(s => s.Number) already yields IEnumerable<int>, so Let should infer the same type. Still, I want to check that CommentContainer is an ordinary in-memory collection and that the generic Let extension resolves as before.

A test should feed a saved sample of the comment HTML through ExtractCommentDataPattern. It should check that every comment matches and that the number, name, link, date and body groups land at the expected indices, ideally with both LF and CRLF input to show which one the site uses. A second test should run GetStreamIDPattern against sample pages for each listed host prefix and for the bare domain, and assert the 13-character ID comes back. A third should assert an empty string when no stream link is present.